Several message classes' MyReadString methods each carry their own copy of the logic that rejoins a password containing '@' and shifts the following fields back into place. Consolidate this into one shared behavior so fixes apply everywhere and the classes stay consistent.

Right now this MyReadString splits on '@'. When there are more than 5 parts, it treats the surplus as coming from '@' characters inside tradePwd. It joins parts 1 through 1+extra back into index 1. It then copies the 3 trailing fields down to indices 2–4. The same block, with different counts and indexes (4/1, 17/3, 18/4, 19/3), is repeated across several sibling classes that share the abstract base. Each copy hardcodes the number of trailing fields to move. That is easy to get wrong when someone edits one copy.

I'll put one protected static helper on the base class. It takes the parts, the expected count and the password index, and derives the trailing count as count - index - 1. For here that gives 3, which matches the current hardcoded value. Every class then calls the helper instead of its own copy.

Edge cases:
- Fewer than count parts is left untouched, as before.
- A password that ends in '@' has to survive the rejoin.

Tests should cover a password with one '@' and one with several, checking that every field after it lands in the right slot.